The main form's helper that picks a tab's icon has a generic name that doesn't say it returns a project icon. The form also can't refer to the project's resources without full qualification. The helper needs a clearer name, and the form should still build with tab icons unchanged.

Form1 has an internal static method, GetImage(Type, int). It takes a control type and a pixel size. It reads the type's UI attribute through Helper.GetUIType, and that attribute's image wins. Otherwise it falls back to resource images named by key plus size, such as "GoToWeb32". When a tab is created, it builds a new ToolStripButton with this image at size 32, unless GetControlTab already finds one. "GetImage" is too vague for a static member other code may reach. I'm renaming it to GetProjectIcon rather than adding an overload or wrapper, because the behaviour stays the same and only the name changes. I'm also importing AdminYourTube.Properties so resource members can be named unqualified, as ctrMain now does.

Every caller has to follow the rename. The tab-creation call in this file is one of them. Any uses elsewhere in the project still need a look. I also need to check that the new import doesn't cause name ambiguities. The Properties namespace holds classes like Resources and Resources16, and the Texts namespace sits under it. A test should check that a new tab for a control type gets the same 32-pixel image as before. It should also cover the fallback when the attribute has no image key, because GetImageUIType then returns null.